In endless mode, the game-settings code picks a row from the difficulty table through a throwaway local named `hoge`. The name says nothing about its job, which is to hold the index into `difficultList` for the current level and difficulty. That makes the index arithmetic hard to follow and hard to review. The codebase also has other unclear or misspelled names. I want this local, and names like it elsewhere, renamed so they describe their purpose. Game behaviour must not change at all.

In `AdaptGameSetting`, when `gameMode` is endless, the code builds an integer from `levelNow` and shifts it by the selected difficulty. It adds 2 for Normal and 4 for Hard, and it forces the value to 10 for Lunatic. The value is then clamped to 10, and 12 or 24 is added depending on `levelNow % 3`. The result indexes `difficultList` to read SameFallCount, FallFramePer, FallSpeed, CatastropheFramePer, CatastropheFillRate and DifficultName. The variable doing all of this is called `hoge`, a placeholder name that hides its role as a row index.

I'll rename it to `difficultIndex` everywhere it appears in this method. "Difficult" matches the existing `difficultList`, `DifficultSelect` and `Difficult` names, so the wording stays consistent with the rest of the code, even though "difficulty" would be more correct English. I'm keeping the rename purely mechanical. The branching, the clamp to 10, the +12/+24 offsets, the `sameFallCount` floor of 1 when `levelNow` is non-zero, and the name post-processing all stay exactly as they are. Restructuring the index math would widen the change and risk a behaviour shift.

The same cleanup applies elsewhere. Examples are `drawInfomation`, the `tailDamege` parameter, PascalCase locals like `StageStructureList` and `Difficults`, the `forroot` element, and the opaque `RapidA`/`RapidB` helpers. Because these are renames only, the compiler catches any missed reference. A regression test could still pin down the index chosen for each difficulty and `levelNow % 3` case, and check that the settings read from `difficultList` are unchanged.